In the stats standard chart lookup, the comment on the hierarchy flag says more than a plain description of the code. Its closing clause, "not from its value", should go, so the comment only states what the code does.

Today the lookup takes the first argument set, and if the hierarchy parameter is bound according to IsBound on GetUcsCentralStatsStandardChartArgs, it passes the text "true" to MethodFactory.ConfigResolveClass. Otherwise it passes "false". The comment above says this, then adds "not from its value". That clause reads as a deliberate design rule rather than a description, and it is not what the comment needs to carry. I am trimming the comment so it ends at "taken from whether the switch was bound." The expression, the "true"/"false" strings and the call to CmdletUtils.HandleConfigResolveClass stay exactly as they are. I am not touching the hierarchy handling itself in this spot, and I am not presenting its current treatment of an explicit false value as intended.

Because only a comment changes, behaviour is identical and no new test applies to this line. Other cmdlets in the project probably carry the same comment wording near their own ConfigResolveClass calls, so those still need a look to keep the comments consistent.